Some callers of the bulk "one to-do per user, same title" notification builder only know the source application ID, not a base form code. Today the method accepts only `baseformcode`, so those to-dos carry no form. It should also accept the source app ID and use it as the form when no base form code is given.

The interface method `InsertUserNoticeTaskModels(string title, ...)` builds one unsaved `T_FM_NOTIFICATION_TASK` per user. The implementation calls `InsertUserNoticeTaskModel` for each user, pairs each user with a name by position, and passes `baseformcode` through. A caller that only has a source app ID has nothing to pass, so its tasks carry no form code. I'll add an optional `sourceAppId = null` as the last parameter, after `baseformcode`, so existing positional and named calls still compile. The implementation passes `baseformcode ?? sourceAppId`, so an explicit form code always wins. I'll update the doc summary to state that rule.

The overload that takes per-user titles is left unchanged. It probably needs a look if its callers have the same need. A test should pin down three cases: only `sourceAppId` is set, both are set, and neither is set, where the form code stays null.